The text-area rendering code in this script is hard to follow because two of its names say nothing useful. The private field that holds the text saved under the "testo_qr" key has a one-letter-style name that hides its role. The loop counter that walks each text row while laying out the mesh is misspelled. Anyone debugging wrapping or fading has to work out what these names mean before reading the logic. They should be renamed so the code reads clearly. Behaviour must stay exactly the same: the same text, layout, wrapping and fade.

The script reads a string from PlayerPrefs under "testo_qr" during setup and stores it in a private field called `an`. Later, the routine that prepares the text area puts that field into `riga_testo_area[0]`, next to the row's size of 0.06f. Then `aggiorna_mesh_testo_area` loops from 0 up to and including `quanti_testi_str_area` with a counter named `ridigo`. The counter indexes every per-row array: the colour components, `riga_dime_area`, `posx_ini_area`, `posy_ini_area`, `posx_limite_area`, `posy_limite_area` and `riga_testo_area`. Inside the loop it splits the row into words, wraps a word when it would pass the right limit or when the word is exactly "#", and fades words near the limits.

Nothing is broken. The problem is readability. `an` says neither that it is text nor that it was read from storage. `ridigo` looks like a typo of `rigo`, the Italian word for a line, which is what the counter stands for. Both names slow down anyone reading a dense layout routine. I want names that match the Italian style the rest of the file already uses: `testo_letto` for the loaded text and `rigo` for the row index. Other scripts in the project are getting the same treatment at the same time, so naming across the codebase becomes more consistent.

I am deliberately doing a rename only. The loop has features that could tempt a wider cleanup. The bound is `<=`, not `<`. The loop resets all 2000 entries of `parola` on every row. It recomputes `dime_font` and `altezza_riga` inside the inner word loop. It adjusts `posy_limite_area` and `posx_limite_area` in place, and the comment there relies on those values being freshly reset each frame. Touching any of that changes behaviour or timing. It belongs in a separate change where it can be reviewed properly. Mixing it into a rename would hide real changes among many cosmetic ones.

I also keep `testo_letto` a private field and do not turn it into a local. It is written in the startup code and read in the separate text-area setup routine, so it has to survive between the two. Before renaming, I need to check that no existing member or local in the class is already called `testo_letto` or `rigo`. A clash would either fail to compile or, worse, quietly shadow a field inside `aggiorna_mesh_testo_area`. I also need to search the whole file for every use of `an` and `ridigo`. `an` is a short token, so I should match the whole identifier and not substrings inside other names. Because the field is private, code outside the class cannot depend on it, but the rest of the file still needs a look for any use I have not yet found.

Every indexed access inside the loop has to move to the new counter name at once. That covers the colour setup, the start-position lines, the limit adjustments, the wrap check against `posx_limite_area`, the reset of `posx` to `posx_ini_area` after a wrap, and the fade calculation that subtracts `posy_limite_area` from `posy`. If one `ridigo` stays behind, the build fails, so the compiler backs up the search.

Verification is about showing that nothing changed. The project must compile cleanly. A scene that loads a saved "testo_qr" string should show the same text, with the same wrapping at the right limit, forced breaks on "#" words, and the same fade at the top and bottom as before. Scrolling through a long text and comparing the result with a capture taken before the rename is a quick check that the rows are still indexed correctly.